The settings-saving code and the archive import routine in this WPF window are hard to read. Several locals have cryptic or throwaway names: a single-letter archive variable, a numbered counter, an abbreviation for the detected OS type. The registry key is also declared apart from the `using` that owns it. Anyone maintaining the import loop has to keep decoding what each name means. I'd like the names to say what they hold and the registry key scoped to its `using` block. Behaviour must stay exactly the same, with no change to what gets extracted, stored or written to the registry.

In the settings handler, `RegistryKey rk` is declared on its own and then assigned in the `using (rk = ...)` header. The variable outlives the block it belongs to, and the extra declaration adds noise. Declaring it inside the `using` header keeps the key's lifetime and its name in one place. The disposal behaviour stays the same, and nothing after the block refers to `rk`, so I just drop the separate declaration and the blank line around it.

In `Work()`, the outer archive opened with `ZipFile.OpenRead(ZipfilePath)` is called `c`. That reads like a counter, and it sits next to a real counter later. I'll call it `zip`. That means updating every use in the method: the `Entries.Count() < 10` check, the `foreach` over its entries, the per-iteration count, and the `Dispose()` call. I considered wrapping it in a `using` while I'm here. I'm keeping the explicit `Dispose()` because this is a naming cleanup and I don't want to touch control flow or exception behaviour. An exception before `Dispose` currently leaks the handle, and that stays as it is for now.

Inside the archive loop, `se` holds the `CommonElements.OSTypes` value chosen from the file name. It defaults to `Windows10` and switches to `Windows81`, `IOS7` or `Android4` on case-insensitive substring matches, with a `continue` otherwise. `osType` says what it is. It's also passed to `app.Database.UpdateBinaryDataForPaid`, so that call site changes too. The matching strings and their order stay untouched.

The inner loop uses `c2` for `a.Entries.Count()`, presumably because `c` was already taken. With the outer archive now `zip`, I can name this one `count` to match the outer loop's counter. The two `count` variables live in separate `try` scopes within separate loops, so C# allows it without shadowing errors. The outer one is declared inside the first `foreach`'s `try`, and the inner one inside the nested `foreach`'s `try` within the archive loop. I should check that no other `count` is declared in an enclosing scope of either, since C# rejects a local that clashes with one in an enclosing scope. Only the outer loop's counter should be in the method, and it isn't enclosing the second. I'm leaving `a`, `f`, `s` and `buf` for now to keep the change focused, though `a` could use the same treatment later.

Since this is pure renaming, a test should confirm the outcome is unchanged. An archive with fewer than 10 entries is expanded into the temporary folder and its inner zips processed. A larger one is processed directly. Files whose names contain "windows8", "iOS7" or "android" reach `UpdateBinaryDataForPaid` with the right OS type. Other names are skipped. Toggling `RunStart` still writes or removes the "Velvotro" value under the Run key. A clean build is the main check that every reference was updated.